The BCF topic save no longer builds against the current ZIP manager. Its method for replacing an entry in the archive now takes one more argument than the topic code passes. Saving a topic must keep writing its markup, main viewpoint, snapshot, and any extra viewpoints and snapshots into the archive exactly as before. That keeps BCF export and round-tripping working.

The topic's save routine does the same thing for each part. It serializes the markup and viewpoints to a stream, rewinds it and hands it to manager.ReplaceFileInZIP under this.Name plus a file name. Snapshot streams go in as they are, which is why the comment insists they sit at position zero. The manager's replace method has gained a third parameter, so all five call sites in this routine stop compiling. I don't want to change what lands in the archive. I'll pass null for the new argument everywhere, on the assumption that null means "no extra behaviour". I still need to check how ReplaceFileInZIP treats null before relying on that. Inventing a real value at these call sites would make the topic code depend on something it has no reason to know.

Other callers of ReplaceFileInZIP elsewhere in the project probably need the same treatment, and I should search for them. The snapshot cases still depend on the stream being at the start, and passing null doesn't touch that. A test should save a topic that has markup, a viewpoint, a snapshot, and several named viewpoints and snapshots. It should reopen the archive and check that each entry exists under the topic's folder with the same bytes as before.